Several behaviours that players can hit are not covered by the game's tests, and some of them probably misbehave today. After a relaunch where a cached house-ad image has gone missing from disc and from the server's preloaded set, the house-ad lists can end up with the wrong totals or empty slots in the featured list. Hiding the progress bar can leave the popup canvas behind. Opening a second popup over a revival popup can leave the revival image showing. The tests should catch all of these, start from a signed-in player, and not depend on fragile timing.

Today the house-ad test serves its files straight from the Resources folder under the application's base directory. On relaunch it only asserts that `HouseAd.isReady` and that the ad at index 2 was loaded from disc. That covers the happy path, where every image is still cached. It says nothing about what happens when an image is gone, which is where I expect trouble: if one ad's picture can't be found, the lists may keep a hole for it, so `allPerfectFeaturedAd` could hold a null entry or the totals could still count the missing ad.

To exercise that case the test has to delete files, and I don't want to touch the shared Resources folder. So I copy the whole Resources tree into a "Server" folder under `Application.persistentDataPath` and point `HouseAdServer` at that copy. Each copied path is the source path with the base directory and "Resources" prefix stripped, rebased onto the new root, and I create directories as needed. Before `Relaunch()` I delete the stacker image in two places: the server's PreloadedHouseAd folder and the downloaded-images cache under persistentDataPath. That way the image can't come back from either source. The assertions then check that there are 2 perfect house ads and 1 perfect featured ad, that the featured list has no null, and that the ad now at index 1 came from disc. Index 2 no longer fits because one ad drops out. An edge case here is `File.Copy` failing if the target already exists. That only holds if persistentDataPath is fresh per test, which I should check in the test base.

For popups I add two checks ahead of the existing case table. Showing and then hiding the progress bar, with short waits between, should leave no "PopUpCanvas" object. Opening a REVIVAL popup and then a DOING_GREAT popup right after it should leave no "RevivalImage". The second popup must replace the revival visuals and not layer on top of them. Both are probably real defects in the notification code, so the fixes there are changes in other files. The tests just pin the visible result through `Find`.

Two smaller adjustments make existing tests more reliable. The first test now sets `SocialService.PLAYER_SIGNED_IN` to 1 along with the score prefs. That way the menu starts in the signed-in state the later assertions probably assume, and doesn't depend on whatever was stored before. In the back-navigation test, pressing escape now waits 1 second before checking for the EXIT popup. The popup likely animates in, so checking `PopUpShows` in the same frame is flaky.

What the tests should lock down: after a relaunch with a missing image, the counts reflect only the ads whose images are available, and the featured list has no null slots. Hiding the progress bar removes its canvas completely. Opening one popup over another clears the earlier popup's special image. I'll keep the checks to visible state and counts rather than internals, so they survive refactors of the house-ad and notification code.